The generated JSON serializers carry casts that do nothing. Nested results are cast to DRAROTEC.SysJsonData even though SerializeJsonData already returns that type, and similar casts sit on strings and on long-to-int reads. They clutter the code and hide the real conversions. Remove them without changing what gets serialized.

In this serializer, the "reward" entry is filled by calling SimJsonRewardDataSerializer.SerializeJsonData and then casting the result to DRAROTEC.SysJsonData. The same pattern shows up across the serializer family: normalMission, gearData, questResult, and the list Adds for mission, rewards and recipe. My reading is that these nested SerializeJsonData calls already return DRAROTEC.SysJsonData, so the cast changes nothing. I'll confirm that return type before dropping the cast. Once it is gone, the casts that remain are the ones that do work, such as the long-to-SysJsonData conversions for category, progress and progressBase. Those stay as they are.

The same cleanup applies elsewhere. (int)(long)GetLong() becomes (int)GetLong(), and string casts come off GetString() and off string fields. Deserializer casts on nested DeserializeJsonData results go too, but only where the method's return type already matches the target field, and I'll check that for each one. The narrowing to int is unchanged, so an out-of-range value still wraps. Null and empty handling are unaffected. A round-trip test should show that the output for nested rewards and the mission lists is unchanged.